After a meteor boss request succeeds, the client does not apply what the server sends back. Update-info, ball exchange, item consumption, chance-ball refill, boss lot, boss collect and boss complete all call their success callback and drop the response payload. As a result, the meteor state and the user's data go stale until some later call refreshes them. That covers balls, fever, event points, rankings, boss data, the player and items. The boss lot also returns a new meteor token that the client never stores. Every successful boss reply should update local state the same way the regular meteor replies do.

Each success branch in this boss service either ignores the response or only reads it to compute a callback argument. Examples are afterCount - beforeCount for the ball exchange, cardResult for item consumption, and bossType for the lot, while collect parses the reply but builds its destroyed brick keys from meteorResult. Nothing writes the reply back into MeteorInfo or MyUserData. The regular meteor service is getting a shared static MeteorService.SetCollectData(MeteorCollectBaseData). It copies fever, balls, event points, rankings, sleep time, team and term, and friend count. It updates bricks when the data is a MeteorCollectData and sets boss.userBoss when it is a MeteorBossCollectData. It also pushes player, items and game items into MyUserData, skipping any field that is null. I want the boss calls to reuse that function rather than repeat the same assignments in each handler.

In the handlers that don't parse the body today (update info, refill chance ball, complete), I deserialize it with GetContent into the matching response type and pass it in. In the ball exchange I apply the data after beforeCount is read from the current state. If I applied it first, the state would already hold the new total and the reported difference would be zero. For the lot I also store response.meteorToken in MeteorLogic.GetState().meteorInfo.boss.token, because SetCollectData does not touch the token.

All of this assumes each boss response type derives from MeteorCollectBaseData, and probably from MeteorBossCollectData, so that the boss data is picked up. That inheritance still needs a check in the response definitions. Otherwise these calls won't compile, or userBoss won't be updated. Tests should check several things after each boss call: the ball count matches the reply, rankings change only when the reply carries them, and fields left null in the reply keep their previous values. The exchange delta should still equal the new total minus the old one. After a lot, the stored token should equal the returned one.